Once every enemy starfighter is destroyed, the allied jet errors each frame instead of flying on. Its forward movement is also applied per frame, so it flies faster at higher frame rates. The ally should keep flying with no target left, and its speed should mean the same thing at any frame rate.

Every frame, Update sets closestEnemy from FindClosestEnemy and then reads closestEnemy.transform.position for the 250-unit range check. When no fighter remains, that lookup probably comes back empty, so the read throws. The else branch that turns toward the enemy has the same problem. I'll use Unity's implicit bool check on closestEnemy to guard both places, because it also catches fighters that have been destroyed. I won't return early, because that would skip the movement code, and the ally must keep going forward.

The move adds TransformDirection(0,0,speed) to localPosition each frame, which ties the distance to the frame rate. Multiplying by Time.deltaTime turns speed into units per second. Existing speed values in scenes or prefabs were tuned per frame, so they still need a look. A test should kill all the fighters and then check that the ally with speed 50 moves in proportion to the step. A 0.01 step should move it 0.5 units, with no exception along the way.